The entity revision lifecycle checks should all test session mode permissions the same way, using the one shared RiaSessionMode enum and the standard framework flag test. Right now this class relies on a project-specific IsFlagSet helper, while other revision entities use a separate nested mode enum with different flag names. The mix makes permissions harder to read and audit, and it blocks retiring the older helper and enum. Behaviour should not change.

The three explicit ILifecycle hooks here, OnSave, OnUpdate and OnDelete, each try to get the RiaSession from the NHibernate session. They then test the matching RiaSessionMode flag, AllowRevisionAdd, AllowRevisionUpdate or AllowRevisionDelete, through the IsFlagSet extension, and pick NoVeto or Veto from the result. The enum is already the shared one, so the only outlier in this class is the helper. A related class is being moved off the nested RiaSession.RiaMode enum, with its AllowCreate, AllowUpdate and AllowDelete flags, onto RiaSessionMode, and it tests flags with an explicit mask-and-compare. I want this class on the standard Enum.HasFlag so that nothing ties it to the custom extension, which can then probably be removed once every caller is gone.

HasFlag is true when every bit of the argument is set. IsFlagSet probably does the same, but I still need to check its body, especially for multi-bit or zero-valued flags, since HasFlag returns true for a zero flag. HasFlag boxes on older runtimes, which does not matter in a save hook. I leave the direction of each ternary untouched. It differs from the related class, where a missing flag means Veto, and that difference deserves its own look. Tests should cover each hook with no RiaSession, with the flag set, with the flag clear, and with combined flags, and pin the veto result to what it is today.